Tests that set up store partners (and read Curitiba to fix its CEP) look up the city and country with an unfiltered Single(). That breaks as soon as the test database holds more than one city, for example when shared fixture data seeds Brazil and Curitiba. The lookups should pick Curitiba and Brazil explicitly, so the tests keep working whatever else is seeded.

Right now this test fixture calls db.cidade.Single() to get Curitiba, both when it changes the CEP to "80000-000" and when it sets loja.idCidade. Single() without a predicate throws if the table has anything other than exactly one row. Another fixture is moving from inserting its own Brazil/PR/Curitiba rows to reading existing ones, and probably more cities will now sit alongside them, so these calls become brittle. I'll filter by codnacional == 4106902, the IBGE code already used for Curitiba, instead of by description or by taking First(), which could silently return the wrong city.

db.pais.Single() stays unfiltered here, though a sibling test filters by codnacional == 1058. Whether pais can hold more than one row still needs a look. A test run against a database seeded with several cities should show that the CEP update and the partner's idCidade both land on Curitiba.